In Ultimate mode, when a save is still marked as needing a dungeon reload, the main menu offers to resume the dungeon. If the player declines, the game goes to the base, but the resume prompt comes back every time the menu opens. Declining should be final: go to the base and stop asking until a new dungeon run marks the save again.

Today LoadDungCancel only hides LoadDungWarn and calls LoadNormal. It never clears the NeedLoading pref, so the condition that raised the prompt is still true on the next menu visit, and the player is asked again. The direct fix is to set NeedLoading to 0 in LoadDungCancel before going on to LoadNormal. I clear the flag right where the decision is made rather than guarding the prompt elsewhere. The loc pref can stay as it is, because NeedLoading is probably what gates the prompt. Whatever code path sets NeedLoading again when a dungeon run starts still needs a look, so that a later run still gets the prompt.

The test should open the menu with ULTIMATE set on MainMenuManager, because Start writes the edition to the prefs. Before opening it, the test seeds bld_base, NeedLoading and loc so the prompt shows. It then clicks ButtonDungCancel and checks that the player lands in base with NeedLoading at 0. Finally it reopens the menu and asserts that no prompt appears and the game still goes straight to base without errors.